The comments in the wall-design span routines (the soldier-pile span routine and `SetFromWallResultsContinuousWall`) keep referring to "PositiveIndex". The code they describe never uses that name; it reads the excavation node for the step from `A_Section.bb(A_Step)`. Anyone tracing the span logic has to guess what "PositiveIndex" means and where it comes from. Please reword these comments so they name what the code actually uses, the stage's `bb` excavation node. Behaviour must not change. This is only about making the comments match the code so the span and exception-path logic can be followed.

Each routine builds spans between supports. It fills `Lux` with the span length `m_Dy` and `LowerBound` with `Absr`, and steps `k` through `ElevationIndices`. When something throws, the exception path falls back to one span whose length is `A_Section.ElementLengths(0) - A_Section.ElementLengths(A_Section.bb(A_Step))`. The comments describe all of this in terms of "PositiveIndex": supports below it are dropped, `i` never goes past it, and the fallback span runs from the top down to it. The code, though, works with `A_Section.bb(A_Step)`, either directly or through the local `lastStepIndex`. So the comments point at a name a reader cannot find next to the logic it explains.

The fix is to replace every "PositiveIndex" in these comments with a reference to `bb`, and to add a short note that it is the excavation node. The name `bb` on its own is cryptic, and the note tells the reader what the index stands for. I considered two alternatives. Renaming `lastStepIndex` or adding a property named PositiveIndex would change code to fit the comments, which is the wrong way round and would ripple into other files. Dropping the references altogether would lose useful facts, such as the appended last entry that keeps `k` inside `ElevationIndices`.

The places to update are these. The `Case 10` note explains that `Absr2` applies below the excavation node in the exception path. The soldier-pile loop comment says `i` never exceeds the last entry, so `k` stays in range. The comment says `Absr` is applied to every element, including those below the node. The catch-block comment describes the single fallback span. The XML summary of `SetFromWallResultsContinuousWall` needs the change too. In the continuous-wall routine, the supports-dropping comment sits above the loop that compares `ElevationIndices(i)` with `lastStepIndex`, and the "appended ... keeps k in range" comment and the second catch-block comment also need it. I'll keep the rest of each sentence as it is, so only the term changes.

Some of the wording needs care. "Supports below the stage's bb" has to stay accurate: the loop treats a support as below the node when `ElevationIndices(i) > lastStepIndex`, so "below" means a larger index. The loop also counts `i` from 0 to `ActiveCount` inclusive, and I'm not touching that. The comment saying that "the last entry" is the excavation node assumes that node is appended to `ElevationIndices`. I'll keep that claim but not add to it, since the append happens outside these comments. It probably also deserves a quick look to confirm it still holds.

Nothing else in this file has to change. "PositiveIndex" may still appear in comments or docs elsewhere in the project. I should search for it and decide case by case, because it might be a real identifier in some other module. There I would only fix references that mean this excavation node.

Since only comments change, there is nothing new for a test to pin down. The existing span tests should still pass, and the build should produce identical output. If there is a test for the exception path, it is worth checking that it still expects the span to end at `bb(A_Step)`, with `Absr2` as the lower bound below it. That is what the reworded comments now state.